Job view models cannot format their times through the shared time-formatting service. The base JobViewModel now needs an ITimeFormatter along with the job. ClearHistoryTableJobViewModel must accept one and pass it on, so that its durations and timestamps render the same way as other jobs'.

ClearHistoryTableJobViewModel holds an IDropHistoryTableJob in _job and overrides Code and related members. It has no constructor of its own that takes the job and a formatter. The base JobViewModel is moving to a constructor that takes both the job and an ITimeFormatter. Without a matching constructor this class won't compile against it, or else it can't get a formatter at all. I'm adding a constructor that takes the IDropHistoryTableJob and ITimeFormatter, forwards both to base, and assigns _job. I considered resolving the formatter inside the base class through a static or service locator, but explicit constructor injection is easier to test and matches the constructor injection ProfilePipelineJobViewModel already uses.

Every other JobViewModel subclass needs the same constructor: UpdateModel, SavePipeline, DropWarehouse, CheckCubeStatus and the rest. Whatever creates these view models, probably a factory or DI registration, must also supply the formatter. A test should build this view model with a stub ITimeFormatter and confirm that Code still maps correctly and that the base receives the formatter.